The printed points slip does not match itself. The balance at the bottom is the one shown on the customer form, but each log entry above it prints the raw stored value, which is a tenth of the balance's scale. The log lines should print at the same scale as the balance, so staff and customers can read the slip consistently.

printCustomerPoints builds two columns from customerDAO.getCustomerPointsLog. For each entry, PaymentTypeProperty goes into ordertypes and ExpectedProperty goes into prices. After the loop it appends "POINTS: " and thePoints, the balance as the customer form displays it. That balance is ten times the stored value, but the log entries are concatenated as the raw stored string. So the entries and the total on one slip are on different scales.

I'll scale each entry at print time with CStr(CDbl(...) * 10). I'm not changing the stored values, since other code probably reads them in their current units. CDbl will throw if ExpectedProperty is ever empty or non-numeric, so I still need to check what the DAO returns for those rows. I'll also update the doc comment to mention the times-ten display. A test should print a customer with a log entry and assert that the slip shows the entry at ten times its stored value, alongside the balance.